The marker and laser handlers in MQTTSender keep the split message in a variable called `parts2`. The name says nothing about what it holds. In MasterMQTT, `subSubs` holds the three opacity topics and has the same problem. Both variables should get names that describe their contents, so the message-handling code is easier to read. Behaviour must not change.

In MQTTSender, the `/vr/marker` and `/vr/laser` branches each split the message on "- ". The first piece is parsed into a position, and the position correction and a divide by 6 are applied to it. The second piece is parsed as a quaternion. The array holding these pieces is called `parts2`. That name hints at some earlier `parts`, but it does not say the array holds a position piece and a rotation piece. I'll rename it `poseParts` in both branches. Each branch declares its own local inside its own block, so the two stay separate and do not clash. I also need to check that no other local in the method is already called `poseParts`.

MasterMQTT has the same kind of name. `subSubs` is actually the list of opacity topics that get re-published to `opacity_master`, so it becomes `opacityTopics`. These are pure renames, so splitting, parsing, indexing and early returns all stay as they are. No new test is needed, but the project still has to compile and the existing behaviour checks still have to pass.